The host tests' Play helper treats a restarted client as if it were a new one, but the process-wide label updater keeps labels from the previous client. Tests then see stale user and clan labels. Each start should act like a fresh process, with clean labels that follow only the new client's info caches.

Right now Play remembers Share.PrimaryScenes, calls Start, and then runs frames until the primary scenes object changes and the top scene is a HomeScene. Only after that does it hook UserLabelUpdater.Instance to the new client's User and Clan caches through FollowInfo, and clear Errors. The wait exists because the previous client's scenes still answer after a restart. The updater is a singleton that lives as long as the process, so labels it built for the last client survive the restart, and the new client inherits them.

I'll make Play clear UserLabelUpdater.Instance right after Start, then follow the new caches. I'm dropping the RunUntil wait and the saved previous scenes, which probably means Start is now ready on return, though I should confirm that. I'll rewrite the FollowInfo summary to say a start stands for a new process. A test should pin down that labels from the last client are gone after a restart.